When the final battle (mission 21) reaches its boss wave after wave nine, the regular GameLoop3 track keeps playing and the boss music never takes over. The final battle should fade its normal loop out and play BossLoop, the way other boss missions already do.

In GameControl there is a switch on the mission number that runs when the boss wave starts. Missions 5 and 10 fall into a case that calls MasterAudio.FadeOutAllOfSound("GameLoop3", 0.6f). Mission 21 has no case there, so its loop never fades. That probably also keeps BossLoop from starting, though what actually starts BossLoop still needs a look. Mission 21 uses the same GameLoop3 track as 5 and 10, so the simplest fix is to add it as another label on that shared case. A separate branch would only copy the same call.

The test builds mission 21 and sets waveCounter to 9. It runs briefly, destroys the Player1 object, and calls GotHydrium ten times to push the wave forward. After 40 seconds it asserts that GameLoop3 is not playing and BossLoop is. I should confirm that 40 seconds is long enough for the fade and the boss music to settle.